In the dashboard component's input registration, the local variables that hold the parameter indices are named idx, idx1 and idx2. These names say nothing about which input each one points to, so the code is harder to read and easier to get wrong. Give them names that identify the Items, _Properties and _Enable inputs. Component behaviour must not change.

RegisterInputParams adds three inputs and keeps each returned index in a local: idx, idx1 and idx2. It then uses those indices to set DataMapping to None on the Items parameter and to mark all three inputs Optional. The numeric suffixes don't show which input each index refers to. A mix-up, such as setting DataMapping on the wrong index, would be easy to miss. I'm renaming them to itemsIndex, propertiesIndex and enableIndex. The obsolete items component uses the same names for the same inputs, so both stay consistent.

I could drop the locals and index pManager by fixed position (0, 1, 2), but that ties the settings to the order of registration. Using the returned index stays correct if inputs are reordered later. This is only a rename. The parameter names, nicknames, descriptions, access modes, the default of true for _Enable, and the None data mapping all stay the same. The existing comment about input order still applies. No test needs to change. At most, an existing check that Items keeps DataMapping None and that all three inputs are optional should still pass.